The guild screens each name packet identifiers through a different enum and naming scheme. This screen uses `PacketId.UID_PKT_…`, while others use `PacketID.PKT_…` or the raw `GameProtocol.PACKETID.PID_…` values. So the same packet, for example the guild join-list result or the member-list result, is spelled differently depending on the file. That makes it hard to tell whether two screens are registering for and reading the same cached packet. It also makes mismatches easy to miss behind the `(uint)` casts. All guild screens should refer to packets through one consistent identifier set.

This sequence does its packet work in two places. On start it registers five request/result pairs with `cPacket.AddEventPanel` and `AddPacketAction`: guild member list, request join, accept invite, buddy home user info, and join immediately. Then each result handler calls `cPacketManager.Instance.Allocate` with a result id and casts the object with `as` to the concrete packet type. Every one of those ids goes through `PacketId.UID_PKT_…`. The neighbouring guild screens are moving to `ePacketID.PKT_…`, so this file is the odd one out unless I move it too.

The reason this matters more than naming taste is how `Allocate` is used here. The comments say membership state comes from the cached join-list result, and that the local join list is edited so `InitTab` redraws with the new state. So `Allocate` probably hands back a shared instance per id rather than a fresh packet. In `OnRequestJoinGuildResult` and `OnAcceptInviteGuildResult` this screen writes into the `PKT_GetGuildJoinListForUserResult` that another screen filled in. `GuildNonMemberSequence` now registers that packet through `ePacketID.PKT_GetGuildJoinListForUserResult`. If the two enums ever disagree on a value, this screen edits or reads a different object than the one the other screen populated. Worse, the `as` cast quietly yields null. Using the same enum everywhere removes that class of divergence.

I could keep `PacketId` and just check that its values line up with `ePacketID`. But that leaves three parallel naming schemes, and every future reader has to verify the mapping again. Another option is a thin alias layer, but that only adds a fourth name for the same thing. The plain approach is to switch each reference to the `ePacketID` member with the matching name, dropping the `UID_` prefix. That covers the five registrations and every `Allocate` call in `OnRequestJoinGuildResult`, `OnJoinGuildImmadiatelyResult`, `OnAcceptInviteGuildResult`, `InitGuildMember`, `OnGetGuildMemberListResult`, `OnGetBuddyHomeUserInfo`, and the tab initialisation that reads the join list. The control flow, the result-code checks and the handler method names stay exactly as they are.

A few things need care. `ePacketID` has to actually contain every member I reference, with identical spelling. That includes the misspelled `PKT_JoinGuildImmadiately` and `PKT_JoinGuildImmadiatelyResult`, which I keep as spelled so they match the other screens. I also need to confirm that the numeric values of the `ePacketID` members are what the packet manager keys its cache and factory on. A renamed enum with shifted values would compile fine and fail at runtime. The event routing calls result handlers by name. I should check that it derives those names from the packet class or registration and not from the enum member's string. If it used the enum string, dropping `UID_` would matter.

Beyond this file, the other guild sequences, such as the donation-heart, member and non-member screens, are being converted the same way. Whatever else in the project still references `PacketId.UID_PKT_…` or `GameProtocol.PACKETID` for these same packets still needs a look. A leftover reference to the old set for a shared cached packet is exactly the mismatch this is meant to prevent.

A test should pin down that, for each packet this screen uses, the id it registers and the id it allocates with are the same `ePacketID` value. Allocating by that id should return a non-null instance of the expected type. It should also check that an edit to `GuildJoinDic` made through this screen's allocation is visible through the join-list allocation the non-member screen uses. That confirms both sides reach the same cached object.